The simulated game world lets raid and war state drift from what the client actually sees. Whether a raid has ended is set by hand through separate flags instead of following the event's end time. The damage credited for a raid attack does not match what the client computes. Related paths also disagree with what is on screen: the MP spent in war, who may support, when an update prompt appears, and when the battle starter redirects. The world should follow the client's rules so the tests check real behaviour.

The raid test helper `Boss` gives deck 1 three equal `fire_fox_evo1` cards and sets the boss's HP to 3 times the deck's summed `CardAtk`. That value is meant to be exactly what a 60-energy attack with that deck takes. Once the world's raid damage follows the client's rule, that attack deals more: all three cards hit, then the one left hits, 12 times a card's ATK in total. So I need 4 times the deck sum for the boss to fall on that single attack. I scale the helper rather than each test, so any test that needs the kill or a near-kill still lines up. I'll update the doc comment to say where the 12 comes from.

The lockout test now sets `RaidLock = true` and `RaidActive = false` directly. Those flags can disagree with `RaidEnds`, and the screen should read one source of truth. So the setup should only move `RaidEnds` an hour into the past and let the ended state follow from it. The test should still check that no download opens when the art list is empty and the boss cache is new. It should also check that after one tick the time text starts with "Closes in: ". I still need to look at whether anything else writes `RaidLock` or `RaidActive` and make those paths derive from the end time too.